The wait-step setter on swirl chips clamps values to 1..5 using hard-coded numbers. Those limits should come from a single named definition on the swirl chip base, so they stay consistent wherever the range is used and can't silently drift apart.

Right now the WaitStep setter in SwirlChipObject stores the value into swirlChipBase.waitStep. It then pins it with literal 5 and 1: anything above 5 becomes 5, anything below 1 becomes 1. After that it resets CurrWaitStep to the stored value. The comment documents the range too, so the limits already live in two places here, and probably elsewhere, such as editor ranges or serialization. I want the bounds named once on SwirlChipBase as minimum and maximum constants and referenced from the setter.

The behaviour must not change. The comparisons stay strict, greater than the max and less than the min, and the countdown restart stays. The comment's example of 9 storing 5 remains true as long as the max constant is 5 and the min is 1.

Other places that hard-code 1 or 5 for the wait step still need a look so they can use the same constants. A test should cover three cases: setting 9 yields 5 for both WaitStep and CurrWaitStep, setting 0 yields 1, and an in-range value like 3 passes through unchanged.